The guide-exam session screen records each candidate's outcome and licence data, but it cannot track the exam fee. There is no place to record how each candidate pays, which pagoPA request is linked to them, or the payment reference. Staff cannot generate, inspect or cancel that candidate's pagoPA payment from the session either. These details are lost when the session is saved and reopened.

Operators also have no way to pull exam outcomes and issued licences from the portal while on this screen. They need both handled per candidate, in one place, and kept with the session.

Today the form loads each esacand row into eleCandidati: the id, the expanded outcome, and the licence number and dates. On save, btnsalva_Click either inserts a row with session, candidate, statino and outcome, or updates only the outcome. Nothing about payment exists in the grid or in the query, so any fee information has nowhere to live. The portal is never contacted from here.

I'll add three hidden grid columns: elepagam, eleidrichiesta and eleestpag. They map to new esacand columns modpagam, idrichiesta and estpag. The load reads them with ToString, so a NULL comes back as an empty string. The insert and the update both carry all three, and empty values are stored as empty strings rather than NULL. I still need to check that the select feeding the load returns the new columns. The table itself needs the columns added wherever the schema is kept.

For editing, I'll reuse the groupBollettino panel with one candidate at a time, tracked by rigoBoll. I could have put editable columns straight into the grid. But the pagoPA actions need a single selected request and a mode-dependent panel: panPagopa versus PANNOPAGAM, switched on modapagamento. So a detail panel fits better. mostrapagamento copies the row into the controls, and salvapagamento copies them back and sets domanda. btnAvanti and btnIndietro save and then move the index, clamped between 0 and RowCount−1. When the stored mode is not in modapagamento's items, IndexOf returns −1, and Math.Max(0, …) falls back to the first item. I call the SelectedIndexChanged handler explicitly, because setting the same index would not raise the event. If the panel is open when the user clicks save, btnsalva_Click first flushes it with salvapagamento, the same way it already does for groupEsito.

The pagoPA buttons follow the practice forms, but they act on idRichPAES. If a request is already linked, btnGenIUV first reads it through modpagoPA.recxpagare and lists it in satispay. Then it opens satispay with the candidate code and school, locks the school combo, and saves afterwards so a newly created request lands on the row. Button12 shows the request detail. Button13 asks for confirmation and then calls eliminapagopaPRA with type "21". I'm relying on that type clearing idRichPAES, and salvapagamento then writes the cleared value back to the grid. Unlike iscrRinnovo, this form indexes frmmenu.dAutoscuole with codautos.SelectedIndex directly. That matches how the new portal button reads credentials here. Whether this combo lacks the placeholder entry that the practice forms skip still needs a check.

btnRecEsPat opens connessioneportalenew with the selected school's user, decoded password and PIN. It targets RichiestaPatenti with the azione ESITIEPATENTI, and it does nothing when the grid is empty or no school is chosen. What happens to the returned outcomes is up to that window's handling of the action. I should confirm it knows ESITIEPATENTI.

Tests should cover five things:
- Saving a session with a mode, request id and reference for one candidate, then reopening it, restores those values on the right row for both new and existing rows.
- The Avanti and Indietro buttons stop at the first and last rows without raising index errors.
- An unknown stored mode shows the first mode.
- Saving with the panel still open keeps the last edits.
- Deleting a request leaves eleidrichiesta empty once the session is saved.